Calls to the shared `MelsaVan.StringExtensions` helpers, such as `IsEmpty`, `IsNotEmpty` and `Strip`, across many files can fail to resolve to the root `MelsaVan` namespace. Every such call should bind to that helper, whatever names are declared nearby, so the project builds and behaves as before.

In namespace `BM8`, the login form calls `MelsaVan.StringExtensions.IsEmpty` in two places, without qualifying the name. The first decides whether to pre-fill `emailBox` from `accountService.Email` and move focus to `passwordBox`. The second clears `generalErrorLabel` only when it holds text. C# looks up a dotted name through the enclosing namespaces before the global one. If a `MelsaVan` namespace or type is reachable from `BM8`, or from the other calling namespaces, the call binds there instead and fails or resolves wrongly. That is probably the cause here.

I prefix each call with `global::` rather than adding a using alias per file or renaming whatever clashes. It is the smallest fix, leaves logic untouched, and holds up if more clashing names appear later. The same edit goes to every caller in the other namespaces, and to the `MHD` doc comment for consistency. A test should pin down that the code compiles and that behaviour is unchanged. A non-empty stored e-mail is pre-filled with focus on the password, an empty one leaves focus on the e-mail box, and the error label is cleared only when it holds text.